The C2C proxy's send methods stamp each outgoing message with a raw numeric RMI ID cast by hand: 5001 for RelayAimDirection, 5002 for RelayBattleData, and so on through 5007 for RelayZoomInfo. The receiver picks its handler from that number, so it has to match the shared definitions in Common. Nothing ties the two together, and a renumbering in Common would silently send messages to the wrong handler. A comment already says the value must equal Common.RelayAimDirection. The wanted outcome is that every send method's ID always follows the shared definitions, while the wire format and behaviour stay as they are today.

Each relay message in this proxy has two send overloads. One takes a single HostID remote and wraps it into a one-element array. The other takes a HostID[] remotes. Both build a Message, set SimplePacketMode from the core, and write the RMI ID first. Then they marshal the arguments and call RmiSend with the name constant and the ID. Today the ID is a literal such as (RmiID)5001, repeated in both overloads. The seven messages run from 5001 for RelayAimDirection to 5007 for RelayZoomInfo, with 5002 through 5006 going to RelayBattleData, RelayEmoji, RelayReload, RelaySkillStart and RelaySkillRelayInfo.

The comment above the first write states the contract: the receiver reads the number first to choose a handler before reading any arguments, and the number "must equal Common.RelayAimDirection". The code does not enforce that. It copies the value. If someone renumbers the block in Common, inserts a message, or changes the base ID, these fourteen sites keep sending the old numbers. The stub would then dispatch to the wrong handler and try to unmarshal arguments that do not match. There would be no compile error, and a hand edit to one overload could easily miss its twin.

The fix is to write Common.RelayAimDirection, Common.RelayBattleData and so on, instead of the casts. The name constants such as RmiName_RelayAimDirection are already referenced as symbols, so the ID should be too. Another option is a local const block of IDs in this class, but that only moves the duplication. Another is a helper that creates the message and writes the ID. That changes the method shape for little gain and pulls the edit away from the one thing that is wrong. Swapping the expression keeps everything else as it is: the order of writes, the SimplePacketMode flag, the arguments passed to RmiSend, and the single-remote wrapping.

I still need to confirm that the Common members exist with exactly these names and are typed as RmiID, so the assignment compiles without a cast. I also need to confirm their current values are 5001 through 5007, mapped in the same order. If any value differs, this change alters what goes on the wire. That would be a behaviour change to review against the receiving stub, which probably already switches on the Common constants. If Common holds them as plain integers, I would keep a cast on the constant rather than go back to a literal.

The mixed indentation in the RelaySkillRelayInfo bodies, where the Marshaler.Write calls use tabs, is cosmetic and unrelated, so I leave it. The comment's claim about Common.RelayAimDirection becomes true by construction. I leave the comment in place, since it still explains why the ID is written first.

A test should pin down the first value read back from the message. For each of the seven messages and both overloads, it should call the send method against a fake core that captures the message. It should then check that the first RmiID read equals the matching Common constant and that the ID passed to RmiSend matches it too. A second check should confirm the argument bytes after the ID are unchanged, so the wire format is identical for the current constant values.